Showing any box in the UI scene fails, because the translucent mask manager's Show throws a not-implemented exception. The UI manager calls it with the box type and an alpha every time it shows a box. The mask should accept the call and keep which box it dims behind and how opaque it is.

TranslucentUIMaskManager.Show currently throws NotImplementedException. UIManager.Show now calls TranslucentUIMaskManager.Instance.Show(boxType, 0.4f) on every show, right after setting the event layer. So every box, starting with Global.FirstShowBox in Init, would throw before it appears. The class also derives from MonoSingletonBase, which probably needs a scene object behind Instance. EventLayerManager is already a plain SingletonBase that just records its state. I am making this one a SingletonBase too, so it works without a scene object.

I keep the behaviour minimal. Show records the box type and the alpha in MaskBoxType and MaskAlpha, each with a private setter, and draws nothing itself. Calling it again for the same box, as each tutorial step does, simply overwrites the values. Anything that uses MonoSingletonBase<TranslucentUIMaskManager> still needs checking. A test should show a box through UIManager and confirm that MaskBoxType is that box and MaskAlpha is 0.4.